The chip-card statement print shows the report kind that the screen passes in (for example "totali_si") in one of its boxes, as if it were data. The printout should show only the real figures under their captions, with no internal kind text.

In stampa_report_chip, the box Label20 is filled with _stringa_aggiuntiva4. The caller uses that string to say which kind of report it wants, so the printed statement carries a token like "totali_si" that means nothing to the reader. The kind is still worth passing, because the caller may rely on it elsewhere. What must go is printing it, so I leave Label20 blank and keep every other label mapping. The summary comment on the method also has to stop listing the report kind among the printed totals.

The statement test that already checks each total under its caption is the natural home for this. Besides its existing checks that the credit figure sits right after the "credito" line and that no design name such as "txtnome" leaks through, it should assert that "totali_si" does not appear anywhere in the printed text. I also extend the header comment so it names this second requirement.